Command metadata lookup only works when the metadata file sits next to the utilities assembly. When the host loads its own copy of that assembly, there is no such file beside it, and commands whose metadata lives with the add-ins come back as having no metadata. The host's copy should still find the right command description.

Right now GetCommandMetadata(commandName) takes the folder of the MetadataHelper assembly, joins Constants.CommandsMetadataFileName to it, and reads only that file. That works when the assembly ships inside an add-in folder with its metadata beside it. When the host loads its own copy from its base folder, that file is probably absent, so the lookup returns null even though add-in folders below it describe the command.

I want to keep the existing path untouched: if the own file exists, or there is no "Management.Commands.AddIns" folder beside the assembly, I still call the two-argument overload on the own file, so behaviour stays as it was. Otherwise I search every metadata file under the add-ins folder recursively and return the first non-null result. I do not merge results across files. If two add-ins describe the same command, which one wins depends on file enumeration order, so I should note that. This also needs System.Linq to be imported, if it is not already. A test should cover three cases: an own file present, only add-in files present, and no file describing the command, which gives null.